SimpleXmlReader quietly swallows every exception in GetNamespaceURI and GetElementValue and just returns an empty string. When a file is missing or malformed, nobody can tell why lookups come back empty. Failures should leave a diagnostic trace naming the file and the element involved.

Both GetNamespaceURI and GetElementValue wrap their reading in a try block with a bare catch (Exception) that does nothing. The method then falls through to return "". An empty string therefore means two things: the value is absent, or reading blew up. Callers can't tell which, and there is no record of the error. I don't want to change that contract, because callers probably depend on getting "" back and not an exception. So the fallback return stays, and I only make the failure visible.

I'll bind the exception in each catch. Then I'll emit it with Trace.TraceError, which needs System.Diagnostics. The message names the method and the m_readerFile path, plus the element argument in GetElementValue, and includes ex.Message. Trace is built into the framework, so it is lighter than adding a logging dependency. A test can attach a listener, point the reader at a missing or malformed file, and check that an error mentioning the file is written while the call still returns "".